In the host scene the game camera and the camera shake fight over the same transform. The follow camera drives position and rotation per game state while the shake also moves it. So a crash shake either gets overwritten or leaves the view off its intended pose. The camera should keep following its state poses and still shake on top of them.

Separately, the daily bonus and "rate me" boards act as popups, but showing them hides whatever board is underneath. They should overlay the current screen instead. Both matter for crash and popup flows looking right.

Right now the build method creates a single "Main Camera" root first, before the canvas. That one GameObject carries the Camera, the FallingBallCamera and a CameraShake whose camTransform is its own transform. FallingBallCamera moves between the deltaPos and deltaRot poses at the per-state stateSpeed, and the "Gradient" node is parented under it. Because the shake and the follower share a transform, whichever writes last each frame wins. The shake offset is probably lost, or it drifts the follower's base pose, and a crash on a platform should visibly shake without breaking the next camera transition.

The fix I want is a rig. A "Camera Rig" root keeps the starting position (0, 40, -20) and the 50° tilt, and it holds FallingBallCamera with the same pose arrays and the Gradient child. A "Main Camera" child node under it gets the Camera and the CameraShake, with camTransform set to itself. The follower then moves the rig, and the shake probably works in the child's local space, so the two compose instead of competing. I could make the shake track and re-add a base pose on the same object, but that couples two components the rig keeps independent. The Gradient stays on the rig, so it follows the state pose but not the shake. I think that is fine.

I'm also moving the rig's construction to the end, after the managers are added and just before every root is activated. All roots are inactive until that final loop, so the order of the roots list probably decides the order of their Awake calls. Creating the camera last means anything FallingBallCamera looks up on wake, such as manager singletons, most likely already exists. I still need to check what it reads in Awake/Start. Anything that searched for the camera by the "Main Camera" name or expected Camera on the follower's object also needs a look.

For the popups, the dailyBonus and rateMePopup boards are built with the same Board helper as full screens. I'll set dontHideOther on their animators so opening them leaves the underlying board visible. Other popup-style boards may deserve the same flag, but I'm limiting this to these two.

Tests should pin down the crash flow: tapping until GameManager reports gameOver, then waiting until the continue popup is up. They should also check that the camera path doesn't throw and the explosion is active. A check that the shake's object differs from the follower's would guard the split directly.